A message receive that polls on a timer can lose messages: when the receive has already been canceled, the next tick still takes the pending messages and throws them away. The polling timer can also go on running after the receive ends, and a tick racing a cancel can throw. Messages should wait for the next receive, and polling should stop once the receive is done.

Each tick copies receivedMessages, clears the list, and calls tcs.TrySetResult. If the task is already canceled, TrySetResult fails, but the list is cleared anyway, so those messages are gone. I'll clear only when TrySetResult succeeds, so a canceled receive leaves them for the next call. There is also an ordering problem. The timer is built with a due time of zero before the result is stored in timer. A first tick that finds messages can complete the task while timer is still null, skip the dispose, and leave the timer ticking after the receive ends. I'll create it with Timeout.InfiniteTimeSpan and start it with Change once it is stored. This is simpler than guarding the first tick.

The tick and the token.Register callback both check timer for null and then dispose it. Either one can null it between the other's check and its Dispose call. Using timer?.Dispose() avoids the NullReferenceException, and disposing twice is harmless. The sibling receive that uses a dict gets the same timer treatment. A test should cancel one receive, send messages, and check that a later receive gets them. It should also confirm that polling stops after a result.